In the market stats screen, switching between the insider, substantial and bulk/block deal views can leave the other view buttons greyed out. When a fetch returns an empty body, exits early, or throws, the buttons never come back, and the user has to reopen the screen. The buttons should always become usable again once a fetch finishes, whatever its outcome, and any failure should be logged. Separately, pressing Escape in the grid should close its docking panel reliably. Today the control is disposed before the panel is closed.

Each of the three view loaders (insider, substantial, bulk/block deal) starts a background task. The task fetches data, deserializes it into FSDRoot and fills the grid. It has several early returns: for a failed response, and for a null rd.data.body, whose comment even says this leaves the other buttons disabled. The buttons are probably disabled when a load starts and re-enabled only on the success path inside the task. Every early exit or exception therefore strands them. The surrounding try/catch does not help, because it only wraps starting the task, not the work inside it.

I want the re-enabling to happen after the task, however it finished. A continuation on the returned task does that in one place, so I don't have to repeat it before each return and in a catch. It has to run on the UI thread, because it touches the radio buttons. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext, captured while the loader is still on the UI thread. That is probably true, since these loaders are driven by button clicks, but it is worth confirming. In the continuation I'll log t.Exception through Logger.Error when it is set. That also observes the exception instead of leaving it unobserved. Each view enables the two buttons other than its own: insider brings back rdBulkBlockDeal and rdSubstantial, substantial brings back rdBulkBlockDeal and rdinsider, and bulk brings back rdSubstantial and rdinsider. The outdated comment on the empty-body case needs updating too.

The Escape handler in grideqty_KeyDown detaches the touchline tick handler and then calls Dispose(true) before closing the parent panel. After disposal this.Parent is likely null, or the control is already torn down, so the cast to M4DockingPanel and the Close call can fail. I'll close the hosting panel first, then dispose, and update the summary comment to match the order.

A test should check that the other two buttons are enabled after an empty body, after a bad response, and after an exception thrown inside the task. It should also check that the exception is logged. For Escape, it should confirm the panel closes without error and the tick handler is detached.